The symbol shape code in DraftElements still declares its transformation locals as AffineTransformation2D, while the rest of the framework now works with AffineTransform. Align these two spots so the project compiles and uses one transform type consistently.

Both branches of this shape property take Symbol.GetTransformation of a rectangle and call CreateTransformedShape on the result. One branch builds a Rectangle2D from the symbol's width and height scaled by innerScale. The other branch, for PictureOutputSymbol, uses symbol.Shape. In both, the result is typed as AffineTransformation2D. Elsewhere the code already uses AffineTransform, for example XYTransformable(...).Matrix, new AffineTransform(Matrix), and the StraightBorderPlace constructor. So GetTransformation probably now returns AffineTransform, and the old declared type either no longer exists or no longer matches.

The smallest correct step is to retype both locals and leave the logic alone. I could use var, but the explicit type keeps the intent readable and matches nearby code. It still needs a check that AffineTransform provides CreateTransformedShape with the same meaning, and whether this file still needs a using for the old type. A test should confirm that a picture symbol's shape and a scaled symbol rectangle are placed and rotated as before.